A monthly job whose date is today does not run just once. After its first tick the timer is re-armed with the job's original delay rather than the time until next month's date, so it can fire again shortly afterwards. A monthly job should run once on its date and then wait until the same date next month, even when a frequently ticking job shares the scheduler.

When a timer has no fixed period (Period is Timeout.InfiniteTimeSpan, as for monthly jobs), the tick handler re-arms it with Change(Delay, Period). Delay is probably the wait computed once at start, up to the first date. For a job due shortly after start, that wait is small, so each tick sets the timer to fire again after the same small wait, and the job repeats within seconds. The handler should instead work out the next date each time it runs. I can't simply call GetNextSendDate(At) from now, though. A timer tick may come slightly before its target moment, and then "now" still lies before this date, so the same date would be found again and the job would run twice. I'll give GetNextSendDate an optional offset that shifts "now" forward. The handler looks for the next date from one second ahead and adds that second back onto the wait. Existing callers keep their behaviour because the new parameter defaults to zero.

The test should add a monthly job due today at the same `at` as the other jobs, next to a job ticking every 300 ms so the scheduler stays busy. It should wait a further 1.5 seconds after the other jobs fire and then assert exactly one run. The day part of the monthly offset counts from 1, so I use TimeSpan.FromDays(now.Day). The last day of a month can't be a monthly date, so on that day I skip the job and expect zero runs.